Santander boletos cannot carry a real CPF or CNPJ. The payer's and the beneficiary's document number is held in a type too small for 11- or 14-digit documents. The value comes out as zero, so valid documents are reported as invalid. Both parties should keep the full number.

Both PayerSantanderAPI and BeneficiarySantanderAPI declare DocumentNumber as int and fill it through Util.ConverteParaInteiro. The payer code even has a comment admitting that a document longer than about 10 digits cannot fit and yields zero, which is then rejected as invalid. An 11-digit CPF such as 39053344705 is already over the int range, and so is any 14-digit CNPJ. The fix is to widen DocumentNumber to long in both classes and convert with ConverteParaInteiro64. I am choosing this over turning the field into a string because the number stays numeric, probably as the serialized API payload expects. The stale payer comment goes. DocumentType still depends only on length, and the zero and length checks stay as they are.

The test should call ConsisteAdicionaDocumento on a payer with a CPF and on a beneficiary built from the test Filial. It should assert that each returns an empty error and that DocumentNumber holds the exact full value, 39053344705 and 11222333000181.